The asset-detail business object still builds its field list and its AS_ASSETS lookup table through the old FieldManager and TableManager method names. Sibling asset classes are being moved to the renamed manager methods. Those names describe what the calls actually do: fetch field metadata, and load a localized lookup table into the DataSet. This class needs to follow so the ASM module stays consistent and keeps building against the managers. Its behaviour must stay the same: the same columns with the same types and flags, the same excluded key, and the AS_ASSETS table added only once.

Today LoadFields starts a fresh FieldCollection and fills it with 32 entries. Each comes from GARRERIAMain.FieldManager.CreateField(TableName, column, DbType, false). The columns run from ASSETS_DETAIL_ID through DECREASE_BALANCE, with String for the code columns, DateTime for the three date columns and Double for the rest. It then sets ExcludedFieldList to "ASSETS_DETAIL_ID". The other loader checks this.DataSet.Tables.IndexOf("AS_ASSETS") < 0 and only then calls TableManager.CreateTableInDataSet(this.DataSet, "AS_ASSETS", "assets_id", "Id").

The need comes from the managers' naming. The same calls are being switched in the sibling ASM classes and in the ASSETS_MANAGER classes. The field call becomes GetFieldInfo and the table call becomes LoadLocalizedTable, with the argument lists left as they are. The names "Create…" suggest something is being built fresh each time, which misreads what these calls are for. This class is one of the call sites still on the old names, so it has to move with the others.

I'm going with a straight rename at each call site: same arguments, same order, same DbType values, same false flag. I'm not adding a local helper or an alias that forwards the old names to the new ones. An alias would leave two spellings of the same operation in the codebase, which is exactly the drift this rename is meant to end. A helper in this one class would make it look different from its siblings for no gain. The surrounding structure stays as it is: the new List<FieldInfo>, the ExcludedFieldList assignment and its comment, and the IndexOf guard around the table load.

There is one edge case I want to keep in mind. "LoadLocalizedTable" hints that the table may come back with localized display data. That is probably what CreateTableInDataSet already did for "Id" as the display column, but I'd rather confirm in the TableManager that nothing about key or display column handling differs. The o_AsAssetsDm variable stays unused, as before. The guard still matters: if AS_ASSETS already exists in the shared DataSet, a second load must not be attempted. Likewise, GetFieldInfo should return an equivalent FieldInfo for the same table and column, so the excluded ASSETS_DETAIL_ID still matches by name.

Other places need attention too. Every remaining caller of the old names across the HRMBusiness projects has to move at the same time. That includes the ASSETS_MANAGER classes that pass true for the flag, and the class using typed variants such as CreateInt32Field, CreateGuidField, CreateStringField and CreateDateTimeField. How those typed variants map onto the new API still needs a look, rather than assuming they collapse into the same call. I'll search the solution for CreateField and CreateTableInDataSet afterwards to be sure none are left.

A test should pin down that LoadFields still produces the 32 fields in the same order, with matching names and DbTypes and the same false flag. It should also check that ExcludedFieldList is still "ASSETS_DETAIL_ID". For the table load, it should check that a DataSet without AS_ASSETS ends up with exactly one such table keyed on assets_id, and that calling the loader again leaves the table count unchanged. Beyond that, a clean build of the whole solution is the main check that no call site was missed.